In AddToReferences, the local variables are named `module` and `type`, but they don't hold modules or types. One holds the per-assembly map from declaring type name to a list of references. The other holds the list of references for one declaring type. The misleading names make the nested lookup hard to follow. Rename them so each name says what it holds, with no change in behavior.

AddToReferences builds a Reference and looks up the assembly name in the `references` dictionary. If found, it looks up the declaring type name in the inner dictionary. It adds the reference only when `Contains`, which relies on Reference.Equals, reports it missing, and creates a fresh list when the declaring type name is not found. When the assembly is absent, it creates both the inner dictionary and the list. The inner dictionary is called `module` and the list is called `type`. A reader therefore expects a ModuleDefinition or TypeDefinition and has to re-derive what each one is. I'm renaming them to `typeRefs` (type name to references) and `refs` (references for one type). Those names describe the contents and avoid clashing with Cecil concepts the file probably uses elsewhere.

This is a pure rename inside one method. The control flow, the duplicate check and the dictionary writes stay identical. The `else` branch declares its own `refs`, so I give it the same name for consistency. The later `mref` handling doesn't touch these locals, so nothing after this block needs to change. Existing behavior tests should pass unchanged. No new test is needed beyond confirming that references still group by assembly and type without duplicates.